The request-recording tests count matching rows by launching the sqlite3 command themselves, which duplicates what the portal test instance already does for running SQL. The counting should go through the instance's own SQL helper, so database access in tests lives in one place.

Right now Count in the test class builds its own ProcessStartInfo for sqlite3 against portal.Database, redirects standard output, reads it, waits for exit, and parses the trimmed text as an int. Meanwhile the portal instance already has a Sql method that runs sqlite3 on the same database, but it returns nothing and doesn't redirect output, so the test couldn't reuse it. That gap is why the process code got copied here. It is also the only reason this file needs System.Diagnostics.

I'd rather make Sql answer what sqlite3 prints, trimmed, than keep a second process launcher in the tests. Existing callers that ignore the result stay valid. Then Count becomes an int.Parse over portal.Sql with the same query text, and the using directive for System.Diagnostics goes away. Quoting stays the same, since both wrap the SQL in double quotes. The existing count assertions should keep passing unchanged. They also exercise the new return value, though not the trimming, since int.Parse accepts a trailing newline anyway.